Opening a streamer (SR/USB4) capture file in offline mode decodes nothing. No transactions, no sideband packets and no AMS output appear, and the decode never really gets going. The header counts also seem to be read from the wrong places, so transactions that should pass validation are rejected. I want an offline capture to be cut into its transactions. SIMPLE and ENHANCED packets (SBU, CC, AUX) should be told apart. SBU sideband packets should be decoded into their fields, CC and AUX packets counted, and the AMS view built. This matters because offline review of streamer captures is unusable as it stands.

As the SR decoder stands, the constructor stores the offline flag only on the instance and sets up a fetch timer whose `Enabled` is set to false. As far as I can tell nothing turns it on, so `OnFetchDataTimerTick` never runs. Even if it did run, the offline branch calls `inputStream.GetBytes(0)` and records `CaptureFileLen`, but it never appends those bytes to `TempBuffer`. The code right after that checks whether `TempBuffer.Count` is zero, so it sees an empty buffer. Nothing after the fetch turns buffered bytes into transactions either. So the pipeline is cut in three places: the timer, the buffer and the decode step.

The header parsing is also crossed. At offset +3 after the pattern the code reads `ValidByteCount` through `GetPacketCount`. At offset +5 it reads `PacketCount` through `GetByteCount`. Each value comes from the right offset but through the other field's helper. I'll read `ValidByteCount` from +3 with `GetByteCount` and `PacketCount` from +5 with `GetPacketCount`. `CheckTransactionValid` multiplies `ValidByteCount` by 4 before comparing it with the payload length. The header stores a dword count, so either the multiply belongs in the getter or here, not in both. I'll compare directly and rely on `GetByteCount` to give a byte figure. I still need to check that it really scales dwords to bytes, or the comparison will be off by four.

For the decode itself I'll add a `DecodeTransactions` step at the end of each timer tick. It loops while `TempBuffer` has data. For each transaction it finds the pattern with `GetPatternIndex` and takes the low byte of the first code word after the preamble as the packet type: 0 means SIMPLE, otherwise a `USB4PacketType`. It then hands the buffer to the existing `DecodeTrans_Opt`. When that returns `PatFound_ExpBytes`, the step removes the consumed `iTransCnt` bytes, bumps `CurrTransCnt` and `SRDecoderHelper.TransactionCnt`, and enqueues the transaction. SBU packets go to a new `DecodeSBPacket` on the decode engine, and the result is added to `SRDecoderHelper.PktDataMang`. CC and AUX packets only bump their counters for now. After the loop, `ConstructProtocolAMSData` builds the AMS view. I'm reusing `DecodeTrans_Opt` rather than writing a new splitter, because it already knows the transaction framing.

Failure handling is the subtle part. In live mode a failed decode probably means the transaction is only partly received, so I stop and wait for the next tick. In offline mode no more bytes will ever come. If something was consumed, I drop those bytes and go on. If nothing was consumed, I clear the buffer, otherwise the loop would spin forever on the same bytes. For this to work, the offline flag has to be visible to static helpers, so the constructor also sets `SRDecoderHelper.IsOfflineMode`.

With the timer enabled, ticks arrive every 100 ms. I should probably check that a tick cannot re-enter while one is still decoding, and that the existing offline completion logic still sets `DecodeCompleted` once the buffer drains. The `EthernetRead.DTL` import appears unused, so I'll drop it. Elsewhere, the decode engine needs `DecodeSBPacket`, and the `DecodeSubFields` it relies on, to map sideband bytes onto the JSON register metadata.

A test should write a hex text capture holding three transactions: an SBU transaction with several sideband packets, a CC transaction, and a SIMPLE transaction with a type byte of 0. It should open it with `SRDecoder` in offline mode and wait for `DecodeCompleted`. It should then check the transaction count, the number of decoded SBU packets and their transaction type and fields, the CC counter, and that AMS data was produced. That covers the header offsets, the validation rule and the per-type dispatch in one run.